When saving authority ranges for a user across several rows, a failure on an early row is lost if a later row succeeds. The page then reports success even though some updates failed. Any failure should be reported, with the first error message shown.

In the save handler, the loop walks every row of dllist and calls T_ALL_DA.GetUserAuthorityRangeUpdate for each authority. Each call stores its result in ss, so ss is overwritten on every pass. After the loop, ss only holds the last row's outcome. An error on an earlier row is discarded whenever a later row returns an empty string. The user then sees "成功提交！" and the user list refreshes, even though part of the save failed.

I'll keep ss as the per-call result and add a separate err string. Inside the loop, err takes the first non-empty ss and ignores later ones. The success check and the alert then use err instead of ss. I keep looping after a failure instead of breaking out, so the remaining rows are still processed as before. Only the reporting changes. A test should fail an early row, let the last row succeed, and check that the error alert appears, carrying the first row's message.